A mine's XP rises faster than its stated rate of xpPerSec per second. This happens after loading a save or returning to the mine screens. XP should grow at exactly the one per-second rate no matter how many times the game loads, so unlock and upgrade timing stay predictable.

The gainXp coroutine loops forever, adding xpPerSec once per second while xp is below 100. The new doc comment I'm writing says it gets started from Start, from loadMineData and from EasySaveManager.loadScreens; the last two callers I still need to check. Each of those starts a separate infinite loop on the same mine, so after a reload or a screen load the XP rises two or three times as fast. Hunting down and removing the extra StartCoroutine calls, or stopping old coroutines at every call site, means changing several places, and any future caller could bring the bug back. I'd rather make the coroutine itself idempotent. I'll add a per-instance gainingXp flag: the first entry sets it and loops, and later entries yield break at once.

Since the loop never exits, the flag never has to be cleared. A test should wait a known number of seconds before and after a reload and check that xp rises by exactly ten times 0.002315 both times.